The sub-client plugin re-sends its install state at login, but not when the user's data finishes loading. That leaves the reported install state stale for that session. The install state should be uploaded again whenever the current user's data loads.

Today the plugin implements ISubscriberSysLoadFinish and ISubscriberRequestUploadInstatllState, and it publishes replies through IPublisherReplyUploadInstatllState. HandleRequestUserLogin, whose comment says the upload is retried at login, just calls UploadInstatllState. Nothing reacts to the user-load-data event, so the plugin never re-reports after that point. The simplest fix is to also implement ISubscriberUserLoadData and have HandleUserLoadData call the same UploadInstatllState. I would rather not fold this into the login handler. The load-data event carries a UserLoginMode, and the broker appears to deliver it only for the current disk login (EventMatcherHelper.SkpLogin) and on a background thread. That filtering comes for free, and the upload won't block the publisher.

Because of that, UploadInstatllState may now run off the UI thread and possibly overlap with the login-triggered upload. Whether it tolerates concurrent calls still needs a look. I also need to confirm the plugin gets registered with the broker, so the new subscription is actually wired. A test should pin three things: raising load data for SkpLogin triggers an upload, a different login does not, and the upload runs off the publisher's thread.